When I ask for historical sensor curves for a station, the result never carries the alarms that happened in that window. Either the alarm lookup fails with a parameter error, or no alarms come back even though the alarm record table clearly has entries for that station and sensor inside the requested time range. Curves and alarms should line up: a request from 00:00 to 02:00 should return the alarm logged between 01:00 and 01:30. Alarms whose end time falls after the start of the window, or that have not ended yet, should be included.

In this service the curve method builds an anonymous parameter object for Dapper with `stations` and `sensors`. The separate alarm query passes `dateFrom = time2`, `dateTo = time1` and `sensors`. Dapper binds parameters by property name, so every name has to match a placeholder in the SQL text. The alarm SQL assembled in this method probably refers to `@time1`, `@time2` and `@sensorStr`, which I still need to confirm against the string-building code. If that is right, the time bounds and the sensor list never bind, and the query either errors out or matches nothing. The old object also maps `dateFrom` to `time2` and `dateTo` to `time1`, which is reversed, so matching names alone would not fix it. I want the property names to be the placeholder names. That means `time1` and `time2` directly, plus `sensorStr` in both objects, rather than renaming placeholders across several SQL fragments.

The second problem is the post-filter on 结束时间. It compares that value with `time1` using `string.CompareTo`. That only works if the database returns the end time in exactly the "yyyy-MM-dd HH:mm:ss" layout. Any other format, such as a slash separator, a single-digit hour or extra fractional seconds, gives a lexical ordering that has nothing to do with time. So I compare the parsed `DateTime` values using `CultureInfo.InvariantCulture`. `time1` is produced by `ToString("yyyy-MM-dd HH:mm:ss")`, so it always parses. The null or empty check stays first, so an open alarm is still kept and never reaches the parse. A non-empty but malformed end time would now throw instead of being silently misordered. I accept that, because it is a data error.

The same filter appears in two places, the platform alarm loop and the SCADA alarm loop, and both need the fix. Name mismatches between anonymous parameter objects and SQL placeholders are probably not confined to this file either. The device code lookup and the quartile SQL look worth checking for the same kind of slip.

A test should insert an alarm for a sensor between 01:00 and 01:30 and request curves from 00:00 to 02:00. It should assert that exactly one alarm comes back with the right content, alongside the thinned data points. That pins down both the binding and the end-time comparison.